The delay volume box on this sampler screen marks its allowed range, taken from the detector's own Min and Max, with `Standard`. Other sampler screens use different names for the same meaning. All of them should use the one range type that means "values in this range are accepted", so the detector limits are enforced the same way everywhere.

Today the code sets `DelayVolumeTextBox` to the detector's current delay volume. It then adds a `NumericValue.Range` built from `DelayVolume.Min` and `DelayVolume.Max` with `RangeType.Standard`. The comment says this range is the allowed one. Other sampler controls mark their allowed ranges with `Inclusion`, `Inclusive`, `Allowed`, `Green` or `RT_Inclusive`, and all of those move to `RangeType.WhiteList`. `Standard` is probably one more name for the same thing. I can't tell whether it still compiles or means what the comment says, so I'll switch it to `WhiteList` and not keep a separate meaning here.

Only the range type changes. The Min/Max source, the text value and the `Modified` rule for Apply stay as they are. A test should pin down that a value equal to Min or Max is accepted and one just outside is flagged. Another file notes its `WhiteList` range includes both ends, but I still need to check that this holds for the detector range. The test should also confirm the `Modified` handling still enables Apply only for unsaved edits.